The script-editor builder members still pass their game mask to Set and SetReference under the old argument name forGames. Other builders already use supportedGames. These calls should use the same name so the builder code is consistent and compiles against the current setter signatures.

In this members class, WithMessageHandler and WithMessageHandlerReference call Set and SetReference with the named argument forGames: SupportedGames4. The sibling members classes and the base class for CControlScriptEditor make the same calls, but the CFuncShaderLayerUV builder does not. CFuncShaderLayerUV already calls Set(..., supportedGames: SupportedGames4). The parameter on the Set/SetReference helpers is probably now called supportedGames, so any call still naming forGames either breaks the build or goes to an outdated overload. I'll rename the named argument in both methods and leave the assignment getters and the mask constants as they are. I'm not switching to positional arguments, because the named form keeps the mask's meaning visible at every call site.

The same rename has to go through the other members classes and the base class. That includes the doc comment that still says masks are "passed as forGames". I should also search the rest of the project for any other forGames call sites. A build is the main check here. A test could confirm that WithMessageHandler still applies its value for a game in SupportedGames4 and does not apply it for a game outside that mask.